SystemSetting declares its WKUn0 row key in this part of the partial class. That key should have exactly one declaration, so the copy here has to go. The note on how the key is used must stay, because it explains why its value is restricted.

Right now this region opens with `Private ReadOnly Property WKUn0 As String` and an XML summary. The summary explains that every row is keyed by this value in [ID] plus a per-setting [CodeI], and that the same text goes unquoted into DataTable.Select filters and into SQL WHERE clauses. It is also stored in the ID column, so it must be a literal that all three accept. The declaration should not live here any more, probably because WKUn0 is supplied from one place elsewhere. But the constraint still matters to anyone who changes that value.

I'm removing only the declaration line. I'm turning the summary into ordinary comments so it no longer documents a member. I still need to check the rest of this region for a Get/End Property body left without its header. I also need to confirm that one WKUn0 is visible to every caller, or the build breaks. A test should check that reads and writes still select the same [ID]/[CodeI] rows as before.